In the editable grid, when "update all selected" is on, the code that copies a cell's value to every selected row runs even when the user did not change that cell. Checkbox and combo box cells also raise change notifications when rows load, re-template or scroll into view. Those notifications wrongly overwrite values in other selected rows. Only a change the user actually makes should spread to the selection.

Today the checkbox column template wires `checkbox_Checked` and `checkbox_UnChecked` to the Checked and Unchecked routed events. Those events fire whenever `IsChecked` changes, and that includes the two-way binding pushing the row's value into a freshly created or recycled checkbox. So realizing a cell can look like a user toggle and fan out across the selection. `comboBox_SelectionChanged` has the same weakness: SelectionChanged fires when the binding sets the initial value, and the only guard is `UpdateAllSelected`.

For checkboxes I'll listen to `ButtonBase.ClickEvent` instead. Click comes from user interaction, mouse or keyboard, not from binding updates. Inside the handler I read `IsChecked` and route to the existing checked or unchecked method, so those methods stay as they are. By the time Click fires the toggle has already happened, and with the PropertyChanged trigger the row value should already be pushed. I still need to confirm that the handlers don't rely on the old event ordering. For the combo box there is no Click equivalent, so I'll require `IsDropDownOpen || IsKeyboardFocusWithin` before propagating. That covers picking from the list and keyboard changes while focused. It would still propagate a programmatic change to a focused combo, which is probably acceptable. Tests should check that loading or scrolling rows leaves the other selected rows untouched, and that user clicks and dropdown picks still update every selected row.